The uninstaller's cleanup routine, RemoveAppTraces in UninstallForm, is hard to read because of cryptic local names like scLinks, lk, sm, spNames and spName. A reader has to decode each one before following the shortcut and Start Menu cleanup. The same abbreviation habit shows up elsewhere in the project, for example a short alias for the case-insensitive string comparison. I want these locals renamed to descriptive names so the cleanup logic reads plainly. Uninstall behaviour must stay exactly the same: the same shortcuts and folders are checked and removed, in the same order.

RemoveAppTraces first deletes the desktop shortcut path stored under "DesktopShortcut". It then loops over the two link names, "EasywinPE.lnk" and "EasyWin.lnk", and tries each one in both the user's and the common desktop directory. Next it reads "StartMenuFolder" and deletes that directory only if the value is non-empty and its last path segment, after trimming a trailing backslash, matches "EasywinPE" or "EasyWin" ignoring case. Finally it tries both folder names under Programs and CommonPrograms. The logic is fine. The trouble is the names: scLinks/lk and spNames/spName look alike, and sm says nothing about what it holds.

I am renaming only: scLinks becomes shortcuts, lk becomes shortcut, sm becomes startMenu, spNames becomes menuFolders, and spName becomes menuFolder. I thought about simplifying the start-menu condition, which repeats the empty check in each half of an OR. I could also merge the two loops into a helper that takes the base folders. I am leaving both alone so this stays a pure rename that is easy to check. Folding the condition would also mean reasoning carefully about && and || precedence, and that belongs in a separate change. The string literals, the order of the calls, and the TryDeleteFile and TryDeleteDir calls stay the same.

The project has a similar rename elsewhere: the OIC constant for StringComparison.OrdinalIgnoreCase becomes IgnoreCase, and its uses, such as MediaText, have to follow. Every reference to OIC across the project needs updating, or the build breaks. The compiler will catch any I miss. The locals here are method-scoped, so nothing outside RemoveAppTraces is affected.

Since the behaviour does not change, a test should pin down what gets deleted. With a stored StartMenuFolder ending in "EasyWin\", or "easywinpe" in any case, that directory is removed. With an unrelated name, it is left alone. Both shortcut names are attempted in both desktop locations, and both folder names in both program locations. If tests exist for the partition or media text code, MediaText should still return "SSD", "HDD" or "NVMe" case-insensitively and fall back to "Không rõ".